Shipping processor code written against other versions of the shipping enumerations does not compile against ours. It refers to response codes such as Success, Fail, Error or ConnectionError, to method flags such as GetShippingOptions or ShippingRates, and to packaging kinds such as Flat or Pall, none of which exist here. Some also need capabilities and packaging that we cannot express at all, such as printing a waybill or shipping in a flat rate envelope, barrel or crate. Those processors should build unchanged, and the names they use should map to the existing meanings so no value changes.

Right now the shipping ResponseCodeType ends at Pending = 400 and carries only the canonical outcomes, including Approved, Declined, GatewayError and NetworkError. The supported-methods enum has just AvailableShippingMethods = 1. The packaging enum stops at Pallet = 5000. Any processor that spells these things differently fails to compile, and rewriting each processor means an edit to every call site every time we pull one in. The tax, fraud, spam, currency and address-validation enums are getting the same treatment, so shipping should match.

I'll add aliases that point at the existing members, for example Success = Approved, Fail = Declined, Error = GatewayError and ConnectionError = NetworkError, rather than giving them fresh numbers. That way Approved and its aliases stay one underlying value. A range check on response codes still classifies them, though I should look at how Approved is actually computed. The only genuinely new values are PrintWaybill = 2 and the FlatRateEnvelope, Barrel and Crate packaging kinds at 6000, 7000 and 8000, following the step pattern the packaging enum already uses. Flat maps to Envelope, since it means a large USPS envelope, and Pall maps to Pallet.

There is one catch with duplicate values. Enum.ToString and any switch or serialization on these enums may now produce an alias name instead of the canonical one. That needs checking wherever codes are logged or persisted. If the supported-methods enum is a flags enum, PrintWaybill = 2 has to stay a distinct bit, which it is. Tests should pin down that the aliases equal their canonical members. They should also cover the existing behaviour: USPS declines a non-US origin, and Southeastern reports a GatewayError for a malformed subdivision.